Building a `LadderFavoriteAlgosSettings` that only carries a list of favorite algos is awkward. Callers have to spell out a column count and two null lists every time. I want a short way to create it from the favorites alone, using the settings editor's default of two columns with nothing stickied or auto-reverted.

Today the public constructor takes `AlgoKey[]? favorite_algos`, `int column_count`, and the stickied and auto-revert key arrays. It then chains to the private constructor, converting each key to an `AlgoPersistedKey` via `safe_convert`. There is no overload that takes just the favorites, so every such call site has to repeat `2, null, null`. I'll add a one-argument overload that forwards to the existing public constructor with those values. That keeps the key conversion and null handling in one place and avoids duplicating the private-constructor call. The overload needs its own doc summary saying it means two columns with nothing stickied or reverted to. It should sit after the existing summary block, which leaves both summaries above the new overload and the existing constructor without a comment of its own. The overload uses nothing from `System.Collections.Generic`, though the file also gets it in its usings.

A test should build the settings from a favorites array and from null. It should check that column count is 2, the stickied and auto-revert collections come out the same as when null is passed explicitly, and the favorites keep their persisted form. Call sites that currently pass `2, null, null` can probably switch to the new overload, though each one still needs a look.